In the desktop AR viewer, the toolbar of the AR info area is hidden after every role-mode switch and whenever no machine bubble is open. While it is hidden, choosing another role mode or changing the language fails: the code that updates the toolbar's mode label finds no label and throws instead of updating it. The label should always follow the current mode and language, whether or not the toolbar is showing. Then it reads correctly the next time a bubble opens, and mode and language changes keep working in a session where the toolbar starts hidden.

Each of the four role-mode handlers in PanelARController (setter, maintenance, logistic, quality) works the same way when its toggle turns on. It sets ModeState, writes the localized mode name into the toolbar's label, tells groupViewModeController to switch mode, and then calls SetActive(false) on panelInfosARToolbar. The method that reacts to a language change writes the label the same way for ModeState 0 to 3 and leaves it alone for any other value. In every case the label is found with panelInfosARToolbar.GetComponentInChildren<Text>().

The fault is in that lookup. Without an argument, GetComponentInChildren skips inactive objects, so once the toolbar has been deactivated it probably returns null and the .text assignment throws. That happens on the second mode switch, because the first one hid the toolbar. It also happens on a language change while the toolbar is hidden, which is the normal state whenever no bubble is open. So the lookup breaks in exactly the state the panel spends most of its time in.

The fix I prefer is to pass includeInactive as true at all eight call sites, so the label is found whether the toolbar is showing or not. I could instead activate the toolbar briefly around each write, but that would flash it and fight the handlers, which hide it on purpose. I could also keep a serialized reference to the label, but that adds another field to wire in the scene and in the code-built rig. Passing true keeps the behaviour and the wiring as they are and only makes the lookup see past the hidden state.

There is one edge case. With includeInactive set, the lookup can now return an inactive Text that comes before the label in the hierarchy, where it used to be skipped. So the toolbar has to hold exactly one Text. In the AR rig the host now builds in code, the toolbar holds only its "Label". The mode and language toggles, each with its own Text label, are parented under the panel, next to the toolbar rather than inside it. The old test scene put the toggle menu inside the toolbar, which would have made the lookup ambiguous. The real scenes probably need a look to confirm that their toolbars hold a single Text too. The ModeState values that leave the label untouched keep doing so.

The rig now carries the whole AR panel, so the machine tests should load it instead of assembling their own. A test should pin down that a desktop AR user with no bubble open can change language and see the hidden toolbar's label switch to the new language's text for the current mode, without an exception. It should also check that switching mode twice in a row updates the label while panelInfosARToolbar stays inactive, and that bubbles still open in the rig's AR panel.